The reference-resolution code in game data classes clutters its null checks with explicit casts to Onyx.DataObject on both sides of the comparison. I want these written as plain null comparisons, with no change in behaviour, so the fallback to each type's Empty instance is easy to read and maintain.

In UpdateReferences, CharacterClass and CharacterSubClass are looked up through GetGameDataObject with an as-cast. Each result is then compared with null after both operands are cast to Onyx.DataObject, and Empty is substituted when the lookup yields null. The as-cast gives null for an unknown GUID and for an object of another type, and both cases must still end with Empty. The casts make it look as if something subtle is going on. They probably only pick DataObject's equality operator, which normal overload resolution finds anyway because these types likely derive from DataObject. One thing still needs a look: whether any derived type declares its own operator ==, because that would change which operator is used.

I am keeping == rather than switching to "is null". That pattern would skip any operator DataObject overloads and could quietly change what counts as null. The same cleanup applies to the sibling classes: the m_data checks, the Classes loop, the Culture comparison, and the redundant GameDataObject and object casts. A test should check that an unknown GUID and a wrong-type GUID both resolve to Empty, and that a valid GUID resolves to the real object.